Across the maintenance views, the grid navigator's Remove button should always go through the view's own delete path (DeleteRecord) and never through the navigator's built-in removal. Today the wiring relies on a declarative `Handles` clause on a nested member. I want it attached explicitly and reliably, and the same way in every view.

Right now MaintenanceGridControl_EmbeddedNavigator_ButtonClick is wired with `Handles MaintenanceGridControl.EmbeddedNavigator.ButtonClick`. That reaches through a property of the grid control, so the subscription depends on how the designer declares MaintenanceGridControl. That is brittle for a handler whose job is to intercept Remove and route it to DeleteRecord. I'd rather subscribe explicitly with AddHandler in the constructor, immediately after InitializeComponent(). It must come after that call because the grid control and its EmbeddedNavigator don't exist before it. I also drop the `Handles` clause, because keeping both would fire the handler twice and could call DeleteRecord twice for one click.

The handler body stays as it is. This view switches on e.Button.ButtonType. The same pattern applies to GSTCodeView, TitlesView, StateRegionView, SupplementsView, MedicationsView, ReferralReasonView, SnippetsView and FoodView, so I'll change them together to keep them consistent. Any other view with the same `Handles` form probably needs a look too. A test should click the navigator's Remove and check that DeleteRecord runs exactly once and that the event is marked handled, so the built-in removal doesn't also happen.